In a battle, the developer console's kill-the-other-squadron-members command ("klf" in the test) throws an exception when a selected ship, such as a capital ship like the Knight, belongs to no squadron. The command should quietly skip such ships instead of erroring, so cheat commands can be chained during a battle.

The command starts by filtering ShipSelection.selectedShipOps down to ships that lead their squadron and whose squadron has more than one member, so a lone fighter is never killed. The filter dereferences shipStock.squadron.leader straight away. When a selected ship has no squadron, squadron is probably null and the lambda throws inside Where, so the whole command fails before the loop runs. I add a null check on squadron ahead of the leader comparison. Because && short-circuits, ships without a squadron simply drop out of the list, and the existing leader and member-count rules stay as they are.

I put the guard in the filter itself rather than in the loop body, because the filter is where the dereference happens. The test selects the Knight, sets its hull with sethull 50, then types klf. It should pin down that the hull fraction is still 0.5 and that no line in the console log contains "Exception".